When every attached node is removed from a section's node list and the form is saved, the section still keeps its old extra-node data, including data loaded from a saved record. An empty list should clear the extra nodes and set their count to zero.

Right now the save routine writes the "A" parameter into curSec.sec_Para. After that it rebuilds curSec.anoCal_P from ucSubjoinNode.lbData only when the list has at least one item. From each entry it keeps the text after "-----", then sets AnoCal_Num to the resulting count. When the list is empty the branch is skipped, so anoCal_P and AnoCal_Num keep whatever the section already held. The existing comment says so outright. A user who deletes all nodes therefore still gets the old ones back on save.

I'll add an else branch that assigns a fresh ArrayList to anoCal_P and sets AnoCal_Num to 0. Assigning a new list also covers the case where anoCal_P was null. I'll update the comment to describe the new behaviour. A test should load a section that already has extra nodes, empty the list, save, and check that anoCal_P is empty and AnoCal_Num is 0. The non-empty path should still behave as it does now.